The game classes reach the shared UI root in inconsistent ways. This Kembang Kempis game uses `Instance` together with `getOddsAndID`, `setPopupTween` and `hideAllRoomPoll`. Other games use `instance`, or a call with an unclear short name. The root now offers one accessor and one set of method names for looking up odds, showing a tip and resetting the room totals, and every game should use those.

There is also a bug in this game. When it sets up its items, it adds its odds handler to `writeOdds` again each time setup runs. If setup runs more than once, the handler fires more than once.

This class calls `UIGame40Root.Instance` in several places. It looks up each item's odds through `getOddsAndID(numberType, 12).odds` and shows the out-of-range bet message with `setPopupTween`. The confirm box reads `Instance.sendText`, and `OnBetStart` calls `hideAllRoomPoll` before clearing the current item's selected button. The sibling game classes are being moved to a single `GetInstance()` accessor, with `ShowTips` for the small messages, `GetOdd` for the odds lookup and `ResetRoomTotalFakeData` for clearing the room totals at bet start. I will switch each call here to its matching counterpart. The arguments stay as they are, including the 12 passed with the number type and the `.odds` field read from the result. The text of the message string stays the same too.

The loop that sets each item's current index also subscribes `actionAddOdds` to the item's `writeOdds` with `+=`. If that method runs more than once on the same items, for example after a history reload or a room switch, the delegate collects duplicate copies of `actionAddOdds`. Each odds write then runs the handler several times. Assigning with `=` keeps exactly one handler per item. The catch is that it would drop any other subscriber to `writeOdds`. I believe this class is the only one that wires it, but I should check `Game14Item` and its callers to confirm.

I also need to confirm that `ResetRoomTotalFakeData` covers what `hideAllRoomPoll` used to do before I rely on it in `OnBetStart`. Any remaining `Instance` or `instance` references across the project will have to move over as well. A test should set up the items twice and check that one odds write calls `actionAddOdds` exactly once. It should also check that an out-of-range bet still shows its message and stops submission, and that each item's odds match what `GetOdd` returns for its number type.